The reply-send view model in messaging is hard to read and fragile. Its query-parameter key is a bare string literal typed in two places, and the pages that send it probably type it too. Property setters raise change notifications with hard-coded names through a pointless local copy of `this`. The error page is used through a cryptic alias, and several names (`obj`, `pickerValues`, an underscore-prefixed constructor parameter) say little. The reply filter is a tangle of negations. I want this file made clear and consistent with the other pages, with no change to behaviour.

Today `ReplySendViewModel` gets its navigation payload under the key "replysend". That literal appears in the `QueryProperty` attribute and again in `ApplyQueryAttributes`, which looks up `query["replysend"]`, unescapes the value and deserialises it into an `ExrReply`. Other pages bind keys like "processdetail", "searchrequest" and "messagedetail" the same way. A typo on either side of a route breaks the hand-off with no compiler error. So I will take the key from a shared `Routes` constant, `Routes.ReplySendParam`, and use `nameof(qpReplySendParam)` for the property name. The other pages get the same treatment with their own constants.

The setters all follow one odd pattern. They copy `this` into a local `vm`, compare against the backing field, assign, and call `vm.OnPropertyChanged("Name")`. The local does nothing, so I drop it and call `OnPropertyChanged(nameof(...))` directly. The names that bindings see stay exactly the same strings, and a rename can no longer leave a notification pointing at a stale name. `ThreadTransactionSummaryViewModel` has the same pattern and gets the same cleanup, including the setters that also raise `VisibleData` or `HasStatusMessage`.

Next comes naming. The `Pal` alias for `ErrorHandlingPage` hides what `ShowLoaderAsync` belongs to, so I remove it and write the class name. The constructor parameter `_messagingApiManager` looks like a field. I rename it to `messagingApiManager`, and the assignment then has to become `this.messagingApiManager = messagingApiManager`. Without the `this.` qualifier it would silently assign the parameter to itself and leave the field null. In `SendReply`, `obj` becomes `fieldValues`. In `AssignPickerValue` the argument is a single picked `DropDownItem`, not several values, so `pickerValues` becomes `pickedItem`. The twin view model has the same method and I rename its argument too. The local `replystruct` becomes `escapedReplyJson`, since it holds escaped JSON text.

The filter in `SendReply` is where I need the most care. Each `!(item.Type == "X")` becomes `item.Type != "X"`, which is the same for strings. The `(... || item.Checked == true)` parts stay as they are, so a null `Checked` still counts as unchecked. The `ContainsKey` guard stays first, and the loop order is unchanged. That means the first qualifying item per `FieldTag` still wins and radio buttons keep working as before. I also keep the null-`Value`, Link and Text exclusions and the grouping of every clause.

Some things have to stay true for this to compile and keep working. `Routes.ReplySendParam` must be a `const` string, or it cannot be used as an attribute argument. Its value must stay "replysend", or whatever code builds the navigation URI must use the same constant. That probably lives in the messaging page that opens the reply screen, and it still needs a look. The new `using RalneNix.AppShell.Navigation` has to resolve to where `Routes` lives. The detail page uses `Routes.MessageDetailParam` without that import visible, so I should check it still compiles.

For tests, I would set each property on the view model and assert that `PropertyChanged` fires once with the same name as before, and not at all when the value is unchanged. I would call `ApplyQueryAttributes` with an escaped `ExrReply` under the "replysend" key and check the ids it sets. I would also drive `SendReply`'s filtering with a mix of checked and unchecked checkboxes and radios, Link and Text items, null values and duplicate tags. The resulting dictionary should match what the old condition produced.